Importing an xlsx sheet leaves the workbook open, both when a row fails validation and after a successful import, which can keep the file held. Separately, a note-only first row is merged into itself. The book should always be closed, and notes should join only onto a different row.

Right now the import reads rows into hyouItem, validates each one with checkErrorAtRow, and returns false on the first failing row. The comment there says this leaves workForImport partly filled and the book open. The successful path also reaches return true without closing xlsxBook. I'll call xlsxBook.CloseBook(false) right before both returns, so nothing is saved back, and drop "the book open" from the comment. I could restructure with try/finally instead, but explicit closes keep the change small. Any other early returns or exceptions in the method still need a look, since they would leave the book open too.

In the later pass, a row whose Teika is null and whose SekisanBiko is non-empty is joined onto workForImport[preRow]. preRow starts at 0, so if row 0 is itself such a note row, it is joined onto itself and its text probably gets duplicated. Adding preRow != i skips that self-join. Tests should cover a note-only first row, where the text must not double, and a failing row, after which the file must not stay locked.